The Barion payment manager still uses older plug-in settings and defaults, so it no longer fits the rest of the plug-in. Amounts sent to Barion should be rounded according to the store's own shopping-cart setting "round prices during calculation", not a separate plug-in copy that can disagree with nopCommerce's order totals. The order's custom value label should come from the localized payment method name, falling back to the plug-in's system name. The transaction note should use the shared status description, and the manager should build against the reorganised defaults.

Today `RoundMoneyAsync` applies the store's price rounding only when `_pluginSettings.RoundPricesDuringCalculation` is true and a currency is given. It then always finishes with `BarionMoney.Round` for the currency code. That flag belongs to the plug-in, while nopCommerce computes cart and order totals from its shopping-cart settings. If the two flags differ, the amount we send to Barion can be off from the order total by a rounding step. I'll read the flag from `_shoppingCartSettings` so both paths follow one switch. The null-currency case stays as it is: the store rounding is skipped and only `BarionMoney.Round` runs, using `currencyCode`.

The custom-value code reads its label through an old resource helper and constant. It should use `GetResourceAsync`, which the other manager partial already calls, with the payment-method-name key from the new resource key set. When that resource is blank it falls back to `PluginLog.SystemName`, the same system name the order placement code saves as the selected payment method. The check that skips adding the value when a key with that name already exists (case-insensitive) is unchanged. The status line in the transaction note will call `DescribeStatus(data)`.

Other things need to line up. The manager's constructor probably needs a `ShoppingCartSettings` field injected as `_shoppingCartSettings`, and that still needs a look. `DescribeStatus` has to exist and take the same argument. The `Api` using can go only if nothing in this file still needs that namespace. Tests should check that rounding follows the shopping-cart setting and not the plug-in's, that a null currency skips store rounding, and that a blank name resource labels the custom value with the system name without adding a duplicate.